Some helper code in the map manager uses names that describe something else. The out-of-view checks call their position and offset values "posOfRoadSeg", even though they work on any game object. The two obstacle generators call their minimum segment count "forbidTrack", and in places repeat that number, or the sand track minimum count, as a bare literal instead of using the variable. There is also a stray double semicolon. I want the names to say what the values mean and the literals tied to their variables, with no change in behaviour, so the spawning rules are easier to read and safer to tune.

I start with the two out-of-view helpers. checkIfPosXOfOneGameObjectIsOutOfView stores tmpObj.transform.position in a local called posOfRoadSeg and returns true when mainRoleTrans.position.x minus that x is greater than 60f. checkIfPosOfOneGameObjectIsOutOfView stores the vector from the object to the main role in a variable with the same name. It falls back to 60f unless maxDist is above zero, then compares the magnitude. Neither method has anything to do with road segments. I will call the first local tmpObjPos, because it really is the object's position. I will call the second tmpOffset, because it is a difference vector and not a position. Mixing those up is the kind of slip that could lead someone to compare the wrong thing later.

The bigger source of confusion is in the two obstacle generators. In the first one, forbidTrack is 2 and is used in two places. It is the threshold below which maxSegNum causes an early return false, and it is the inclusive lower bound passed to UnityEngine.Random.Range for tmpNum. That is a minimum segment count, not a track that is forbidden. The real track values come from tmpTrack and trackArray. I will rename it to minSegNum in both generators, because that is what it means in each of them.

In the sand generator, forbidTrack is 5 and guards maxSegNum, but the Random.Range call repeats a literal 5 as its lower bound. The two must agree: the guard exists so the range never starts above what fits. A separate literal means someone could later tune one and forget the other. The same problem shows up with itemCount. sandTrackMinCount is 2 and is the default, but the wider roll past x 200 uses Range(2, 5) with a bare 2. I will use sandTrackMinCount there. The upper bound 5 stays a literal, since no variable names it. Because sandTrackMinCount is 2 and minSegNum is 5 at these points, every roll produces the same range of values as before.

I also check edge cases, since Random.Range on ints excludes its upper bound. In the first generator, maxHeight is 3, so Mathf.Min(maxSegNum, maxHeight) is at most 3 and tmpNum is always 2. The existing comment says this, and that Range(2, 2) also returns 2. In the sand generator, when maxSegNum equals minSegNum, the call becomes Range(5, 5) and returns 5, the same as before. I am not changing any of these bounds, only how they are spelled. The extra semicolon after the obstacleArray cast in the obstacle lookup loop is an empty statement, so removing it changes nothing either.

The pickup reward view gets a similar cleanup at the same time. Its reward type checks compare against RewardType values instead of the bare integers 1 and 2, and its three tweeners get descriptive names in place of tmp1 to tmp3. That is the same goal applied to another file. Nothing else has to change for these renames, because all of them are locals. I should still search for any comments elsewhere that mention forbidTrack.

A test should confirm that behaviour does not change. The x-only check should be true just past 60 units behind the role and false for any object ahead of it. The distance check should use 60 when maxDist is zero or negative, and the given value when it is positive. The first generator should always set up 2 segments, and the sand one should give 5 to 15 segments and refuse when fewer than 5 fit.